Family documents that are opened to look up or associate family parameters stay open after the parameter-writing routine is done with them. Repeated runs pile up open family documents in Revit, which wastes memory and can interfere with later edits. Each family document should be closed once it is no longer needed, without saving.

Right now the code opens a family document into famDoc to work with family parameters. It never closes it. There are three exits. In the read-only case, where no associated family parameter is found, it logs an ERROR, sets errorFlags.readOnly and continues to the next record. The normal path leaves after the association attempts and goes on to check success. The later block ends just before the "Parameter associations" TaskDialog is built. Every one of these leaves famDoc open.

I'll call famDoc.Close(false) on each path as soon as the document is no longer used. That means before the continue, right after the association loop and before the success check, and after the second block ends, before the overview dialog. Passing false discards the changes, which seems right, because I only want to drop the family document here. I probably need to check that nothing after these points still reads famDoc or elements taken from it, or that code will fail once the document is closed. A wrapping try/finally would be cleaner, but it would change the flow around the continue. A test should run the routine on several records, including a read-only one, and confirm no family documents are left open afterwards.